The file-system resource connection still refers to the old `pritatix` namespaces for its file, string and collection helpers. The rest of the codebase now reaches these runtime types through the `java` namespaces (`java.io`, `java.lang`, `java.util`), so this class no longer fits with its neighbours and blocks the move away from the old names. It should refer to the same types under the `java` names. Resolving base paths, working out the root folder, looking up resources and building resource names must all behave exactly as they do now.

This connection class takes a resource base path and derives a root folder from it. If the path names a regular file, the file's name becomes the default resource name and the base path becomes the file's parent directory. A separator is appended when one is missing, so "/data/res" and "/data/res/" give the same root. When createOnDemand is set, a missing folder is created, and the result of mkdirs is not checked. `set` stores the root, falls back to "default" when no file was given, and keeps `rootFolderPath` with a trailing separator. `getLowLevelResource` builds a file under the root and counts only an existing regular file. `createResourceName` strips the root's absolute path and any leading separator. All of this is written against `pritatix.io.File`, and the unqualified `String` and `StringBuilder` come in through `using pritatix.lang`.

The reason to change it is consistency of naming, not behaviour. The surrounding code now addresses these runtime types as `java.io.File`, `java.lang.String` and `java.lang.StringBuilder`. The file-node classes that build paths with the file separator and the INA query view member code are moving over at the same time. If this class keeps the old prefix, the codebase ends up with two spellings for one set of types, and the old one cannot be retired.

I considered a namespace alias that maps `pritatix` onto `java`, so that this file would compile untouched. I'm rejecting it because it keeps the old name alive and hides which types are really in use. The point is to have one vocabulary. So I switch the three using directives to `java.io`, `java.lang` and `java.util`, and rewrite every fully qualified `pritatix.io.File`. That covers the field, the locals, the `set` parameter, the separator checks, `getLowLevelResource`, `createResourceName` and `getRootFolder`. The `String.instancehelper_*` and `StringBuilder` calls stay unqualified and should resolve through `using java.lang`. I still need to check that no other import in this file brings in a competing `String` and makes those calls ambiguous.

`createResourceName` and `getRootFolder` are public, and both carry the file type in their signatures. Any caller that passes or receives that type has to be spelled the new way as well. That probably means the object-services file nodes and whatever enumerates resources from this connection. I'll search the whole project for remaining `pritatix` references rather than rely on compile errors surfacing one file at a time. I also need to confirm that the `java` namespaces really provide `File.separator`, `isFile`, `getParentFile`, `getAbsolutePath` and the two-argument `File` constructor. This class relies on all of them.

The edge cases to keep intact are the ones the logic already handles. A base path that is a file has to shift the root to its parent. A path that already ends in the separator must not gain a second one. `createResourceName` must drop only one leading separator. A directory or a missing entry in `getLowLevelResource` must still yield null. Since only names change, none of these should move. But the separator comparisons now go through the new `File.separator`, so that constant is the one thing worth checking at runtime.

A test should pin down several behaviours. The same root comes back with and without a trailing separator. A base path pointing at a file gives that file's name as the default and its parent as the root. A directory base path gives "default". `getRootFolder().getAbsolutePath()` plus a separator equals the stored root path. `createResourceName` for a file under the root returns the relative name with no leading separator. A lookup of a subdirectory or a missing name returns null. Beyond that, a clean build with no remaining `pritatix` references is the main check.